When a stock item has no matching scale detail for its labor (işçilik) stock, the calculation quietly treats the labor value as zero and goes on to produce a result. It should report "no value" instead, so a missing labor scale isn't mistaken for a real zero labor cost.

The method finds the labor stock, `rIscilik`, through the item's `GAZTYPE` and `GAZMAINSTOCK` links. It then looks in `stok.SCALEDETAILS` for an entry whose `MAINSTOCKID` matches and copies that entry's `CALC` into `iscilik`. The guard after that is meant to return null when `rIscilik` is null or `iscilik` has no value. But `iscilik` starts at 0, so `HasValue` is always true. When no scale detail matches, the code falls through, and `Convert.ToDouble` yields 0 labor. Starting `iscilik` at null fixes this, because the existing guard then does its job with no other change. I could add an explicit "found" flag instead, but that would duplicate what the nullable already expresses.

If `CALC` can itself be null, a matched but empty scale also returns null now, which seems right. Callers probably need a look to check they handle null rather than counting on a zero-labor figure. A test should pin down that an item with no matching `SCALEDETAILS` entry returns null, and that an item whose match has `CALC` equal to 0 still gets a computed result. Separately, `rIscilik.ID` is dereferenced before the null check, and that ordering still needs its own look.